Ordered associations never keep their order. When an object is linked or moved into an ordered list, the stored order numbers go stale, and reloading or re-sorting scrambles the list. Order numbers should follow list positions on ordered ends. Unordered ends should keep none.

Today Reorder walks the locators and writes each one's position as its order number on singleEndPolicy's feature, calling EndModify only where the value differs. But its guard runs that loop only when AssociationEnd.Ordering equals ordUnordered. That is backwards: an unordered end gets order numbers it never uses, and an ordered end never gets them refreshed. The doc comment repeats the same inverted rule. I'll flip the guard to != ordUnordered and fix the comment. I won't add a separate ordered-only entry point. Reorder is protected, so it also has to become protected internal.

That visibility is what the callers need. The multilink insert path reorders after the cache places the new entry. The single-link side, after setting a new opposite object, calls Reorder through a cast to MultilinkFrontsidePolicy, and it skips this when newLocator is null. The cache's MarkPossiblyOutOfOrder now sorts the list by the order numbers, so those numbers have to be right.

Tests should check three things. Storing 0, 2, 1 for A, B, C on an ordered end ends as 0, 1, 2, with A untouched. An unordered end keeps no order numbers and no EndModify is called. An empty list is a no-op.